The squad screen's customize panel has no test for its full cosmetic flow. Players can buy helmets with time gems, drag an owned helmet onto a ninja slot, and take it off again with the Remove button. None of that is covered end to end, so a regression in the purchase popup, the gem balance, the saved ownership flag or the equip/remove state could ship without anyone noticing. I want a test that walks a player through that whole flow. It should also check that trying to buy a helmet without enough time gems changes nothing.

The existing squad store tests build the squad screen for a level, wake the scene, and drive it through the Click and Drag helpers. They then check labels, PlayerPrefs and ItemManager state. The character and ability upgrade paths are covered this way, ending with checks like the Chrono Blast upgrade label and an empty Host.Errors. The customize panel is not covered. It needs more scene setup than BuildSquadScreen probably gives: a ninja slot with a collider so a drag can land on it, a spotlight, a tagged HeadSlot under the ninja, and a CustomizePanelManager with its store item tiles and remove buttons.

I'm adding one test that follows a player through the panel. It builds a NinjaSlot_0 with a BoxCollider, a Spotlight light, and a Ninja/HeadSlot child tagged "HeadSlot". It makes four CustomStoreItem tiles from the "Customizables" source, each with a Remove child wired as removeBtn, and reuses the characters screen's popupDarkener. The fourth item is the visor. It should start at "BUY NOW!" and Buy_soft should open the purchase popup at a cost of "30" with the timeGem sprite. After Purchase the gem count should be 20, H004 should be set to 1, and the status should read "\nOwned".

Next I drag the visor's charDrag from the tile to the ninja. The test should confirm that a SpaceVisor object is now parented under Ninja/HeadSlot and that the remove button is active. Clicking Remove should empty the head slot, reset equippedIndex[0] to -1, and hide the remove button again. These checks pin both the scene graph and the manager's bookkeeping, so a fix that updates only one of them still fails.

Last is the edge case: not enough currency. With 20 gems left, buying the first item must leave the balance at 20 and must not create an H001 key. Using HasKey rather than a zero value catches code that writes 0 by mistake. Host.Errors must stay empty through the whole run. No production code changes here. If any step fails, that is a real defect to look into, not something to work around in the test.